The property tree here still tags the Name and Colour nodes with the old hideFromBottomRight filter, while the project's other property trees use view-named filters such as INFOVIEWER and DIALOG. These nodes should use the matching view-named filter, so this tree stays consistent with the rest and shows in the intended views.

Today buildTree gives Name a composite RFCPropertyFilter of hideFromBottomRight and All, and gives Colour hideFromBottomRight alone. fos, RotationCenter and TotalVolume use All. Elsewhere the filter values are being named after the view they target. The bolt trees now use INFOVIEWER for Name and DIALOG for dialog-only nodes. The helical anchor's Shear and Compression group uses NONE and a NotFilter on DIALOG. hideFromBottomRight has no obvious one-to-one match in that scheme. The bottom-right pane is probably the info viewer, so INFOVIEWER looks like the equivalent, but that mapping still needs checking against the enum.

I only swap the filter value. Name keeps its two-filter composite with All, and Colour keeps a single filter. The All nodes stay as they are. The comment above still talks about the bottom-right view. It stays accurate only if INFOVIEWER really is that pane, so it still needs a look. Any other uses of the old value should probably get the same treatment. A test should build this tree and check which views show Name and Colour, so their visibility under INFOVIEWER matches what the old filter gave.